On declaration form 100_1, when I pick a ward and then change the province, the ward name is emptied but its code in column T stays behind. The old code then sits next to an empty ward. Changing the province should clear both the ward name and its code.

In the province-change branch, the code reloads the ward combo for `cellInfo.ChildCell` with `getDanhMucPhuongXaMoi`. It then clears the text at row `RowIndex - 1`, column `ColIndex - 1`, because ChildCell indices are probably 1-based. But the static-cell lookup that finds the ward's `HTKKCMCCellInfo` uses `ColIndex` without the `- 1`. So `GetStaticCell` asks about a different column from the one just cleared. It probably finds nothing, and then `cellXa` is null, the guarded block is skipped, and the ward code is never cleared. It could also find the wrong cell. The fix is to pass the same row and column to `GetStaticCell` as the text clear uses, so both refer to one ward cell. I am keeping the existing null checks on `cellXa` and `CellSelectedValue`. A province change with no ward selected yet still skips the clear quietly.

A test on 100_1 should pick Bắc Giang and then Xã Thanh Bình, and check that 221003 appears at [7,19]. It should then pick Bắc Ninh and assert that both [7,2] and [7,19] are empty. After that, choosing a Bắc Ninh ward should still fill its code and the tax offices as before.